When this test fixture runs after another fixture has already closed the main window, its setup breaks. The tab forms' controls, such as the wall-composition tab control, are gone by then. Each fixture should start from a usable main window and working tab forms, whatever order the fixtures run in.

Start() takes the default-instance collection from My.MyProject.Forms, grabs frmMain, shows it and pumps messages. The tab forms (frmTab検討ケース, frmTab壁体構成, frmTab水位 and the others) keep their default instances between fixtures. Their tab pages were probably moved into the main window, so closing that window in an earlier fixture disposes the pages along with it. The tab forms themselves are still alive, so the default-instance accessor hands back the stale objects, and any test that touches TabControl壁体 fails.

I check TabControl壁体.IsDisposed on frmTab壁体構成 as a signal that this has happened. When it has, I set every tab form's default instance to Nothing so the My.Forms accessor builds fresh ones before frmMain is created and shown. That is simpler than trying to detach and restore the pages at teardown. One edge case remains: if only some forms are disposed, this single check might not catch it, so I reset all seven together. A test should pin down that running this fixture after one that closes frmMain still passes.